The main server socket misbehaves in two ways. First, each received frame is queued with trailing NUL padding, so consumers must trim it before they can compare records. Second, when the server drops the link, bConnection does not reliably become false, so a reconnect is never triggered. A later Close can also leave the old client, stream and receive thread in place, and reopening leaks the previous client. A frame should be queued as exactly its text plus "\r\n". A server disconnect should be noticed promptly, and reopening after it should work cleanly.

The receive loop copies bytes after 0x02 into realData2 and advances iIndex. On 0x03 it decodes the whole realData2 buffer, so every unused byte of the fixed-size array comes through as '\0' in the queued string. The fix is to decode only the first iIndex bytes, which are the ones written since the frame opened. Trimming NULs on the consumer side only hides the problem. The buffer is still zeroed afterwards, as before. Enqueues of "start" and of frames happen on the receive thread, so I wrap them in a lock on receiveData. Any code that dequeues elsewhere probably needs the same lock, and that still needs a look.

When the server closes its end, Read returns 0. Today nothing handles that case. The loop sleeps iSleep and tries again, relying on the client reporting it is disconnected, which may not happen. I break out of the loop on a 0-byte read, and the existing code after the loop then sets bConnection to false. That creates a second problem. Close only acts while bConnection is true, so once the loop has ended on its own, Close skips tearing down recvThread, client and ns. I change the guard to recvThread being non-null. That keeps Close a no-op before the first successful Open, still releases resources after the loop has exited, and covers the case the old comment described. In Open, I close any existing client before creating a new TcpClient, so a failed or stale client is not orphaned when startOpen retries.

The tests should pin three things. The dequeued frame must equal the record followed by "\r\n" exactly, with no trimming. After the listener accepts and closes the connection, bConnection must drop to false within a bounded wait, and the test should poll for this rather than assume it happens instantly. Finally, a subsequent startOpen against a new listener must connect again.